Tests that drive the login flow cannot reach the test server they start. The login reads its servers from the shipped server list in streaming assets, which names real servers. Tests need a way to point that list at the test server for their duration, and to get the shipped list back afterwards.

TestServer starts a local server, connects NetManager to it, and on Dispose disconnects and stops the server. The new LoginModule.GetServerList reads ServerListSetting.FileName under Application.streamingAssetsPath. LoginState then connects to the last server signed in to, or failing that the first in the list. A test going through LoginState therefore lands on whatever the shipped file lists. I want an opt-in call on TestServer that saves the file's contents, overwrites the file with a single entry at 127.0.0.1 on Server.Port, and restores the saved text in Dispose.

I could inject the list into LoginModule instead. But GetServerList reads the file itself, so rewriting the file keeps the production path untouched. There is one edge: GetLastLoginServer prefers the id stored in PlayerPrefs, and the single test entry uses Id 1. If the stored id matches nothing in the list, it falls back to the first entry, which is fine. Restoring only when m_ServerList is set keeps Dispose safe for tests that never opt in. A test should check that LoginState connects to the test server, and that the shipped file is byte-identical after Dispose.